The base report template and report summary schema classes no longer line up with the rest of the schema code. Their field definitions use column names that differ from the real table columns and from the renamed Fields enums. Some also pass DBField arguments by names the constructor does not accept, while neighbouring lines already use the constructor's current names. The goal is for both schemas to describe the actual columns with the right types, required flags, defaults and descriptions, and to build cleanly against the current DBField constructor. The comments and examples should match as well.

Right now `GetFields` in the report template base builds three DBFields keyed off `Table.BaseReportTemplate.Fields`: `ReportTemplateId` as a Guid, `ReportTemplateName` as an 80-character string with a description, and `ReportHeading` as a string. The first two pass `IsKeyField:=True`, `FieldType:=`, `FieldDefault:=`, `Length:=` and `FieldDescription:=`. The third already uses `p_fieldDefaultValue` and `p_fieldDescription`. So this one file mixes two sets of argument names for the same constructor. The summary base does the same: three fields use `p_dataType`/`p_fieldDefaultValue`, and the `Entrytype` field still uses `IsKeyField`, `FieldDefault` and `FieldType`.

The DBField constructor's parameter names have moved on. Across the schema classes, callers are being brought onto `required`, `p_dataType`, `p_fieldDefaultValue`, `p_maxLength`, `p_fieldDescription` and `p_schemaRelationship`. The positional calls also drop one slot before the description. Any leftover named argument that no longer matches a parameter stops compiling. The enum members are also being renamed to the real column names. Template fields become `GUID`, `Report_Name` and `Heading_Text`, in the same style as `Report_Name` and `GUID` in the switch reports schema. Summary fields become `Summary_Information`, `Currency_Value`, `Total_Count` and `RowType`. Since `Fn` returns the enum member's name, and `SQLJoin` builds on `Fn`, a stale enum name would produce SQL against a column that does not exist.

I could switch the remaining calls to positional arguments, as some other schemas do. I'll keep them named. Named arguments are what broke loudly here, and that is a feature: the positional calls elsewhere silently needed a comma removed when the signature shrank, and a miscounted comma would shift a description into the wrong slot. Named arguments also match the lines in these classes that already compile. I map `IsKeyField` and the old `primary_field` to `required`, which is the third positional parameter that the surrounding code passes as True or False. `FieldType` maps to `p_dataType`, `FieldDefault` to `p_fieldDefaultValue`, `Length` to `p_maxLength`, and `FieldDescription` to `p_fieldDescription`.

The types, defaults, the 80-character length and the description texts stay exactly as they are. Only names change. The new names fit the existing types better in two places: `Currency_Value` is a Decimal and `Total_Count` is an Integer, where `Percentage` and `Total_Cost` did not obviously fit. I do have to watch the key semantics. The doc comment says the two template fields together form the key. After this they are flagged with `required`, so whether the collection still treats them as key fields depends on how DBField interprets that flag, and that still needs a look. I'll update the doc comment to name `GUID` and `Report_Name`. I'll also refresh the examples in the `Fn` and `SQLJoin` comments so they show `X.Heading_Text` and `X.GUID=T.Id`.

This only holds together if the enum renames in `Table.BaseReportTemplate.Fields` and `Table.BaseReportSummary.Fields` land at the same time. Derived classes that override `GetFields`, or that call `Fn`/`SQLJoin` with the old members, probably need the same renames. `DropDownReportDetails` may reference template fields by name, so it is worth checking. Any stored SQL or report definitions that spell the old column names would also break.

A test should build each schema with a known `TableOrViewName` and check the field collection. It should confirm the names equal the new enum members, the types are Guid/String/String and String/Decimal/Integer/Byte, `Report_Name` has max length 80 and its description, and the required flags are set where expected. It should also pin `Fn(Heading_Text, True)` to "X.Heading_Text", the form without the table name to "Heading_Text", and `SQLJoin(GUID, "=", "T.Id")` to "X.GUID=T.Id".